The code that places new messages in the messages UI is hard to follow. A local flag says the opposite of what it holds, and the option-button text component has a throwaway name. Readers should be able to trust the names without retracing the logic. Behaviour must not change.

When a message arrives, the coroutine computes `hasAnimation && (message.IsFromMe || isAtBottom)`. The comment above it says that exact case is when the view scrolls to the bottom. Yet the result is stored in `keepScroll` and then negated when passed to `PlaceNewMessage`. That first parameter probably means "keep the current scroll position". The double inversion reads as if the code keeps the scroll when it actually jumps to the bottom. I'll rename the local to `scrollToBottom` so it matches the comment. I'll leave the expression and the negated argument exactly as they are, because changing either would alter behaviour. In the option setup loop, `tmp` holds `optionTextComps[i]`, so `optionText` describes it better.

Both edits are local renames, so nothing else needs to change. Behaviour stays identical. A test should still check that an animated message scrolls to the bottom when it is from the player or the view is already at the bottom. Otherwise the position should stay put. Option buttons should still show `option.text`.